The shop loses track of vehicles between sessions. Only the vehicle whose index is stored in BOUGHT_ITEMS loads as owned, so switching back to the first vehicle forgets that the second was bought. Saved bar costs land on the first vehicle instead of the selected one, and upgrade levels for any vehicle past the second are never saved or loaded. Every bought vehicle should stay owned, costs should belong to the selected vehicle, and all vehicles should keep their levels. The purchase analytics event should also carry the vehicle's name.

Right now LoadPlayerPrefs reads FirstBarCost and SecondBarCost into Stats[id] before it reads idSelected and calls selectCar. At that point id has not been moved yet, so with idSelected = 1 the 450 cost ends up on Stats[0]. It then marks only Box[BOUGHT_ITEMS] as bought. Because saving writes idStart into BOUGHT_ITEMS, going back to vehicle 0 leaves only vehicle 0 owned. Levels are read and written only for the "one_*" and "two_*" keys, so any vehicles after those two have nothing stored.

I'll move the idSelected read and the selectCar call above the cost reads, so the single set of cost keys lands on the selected vehicle. I'm keeping selectCar as the way to set id, since other code expects it to be adjusted through that call. Vehicles are bought in order, so I'll treat every index up to and including BOUGHT_ITEMS as owned. I won't add a per-vehicle ownership key. For vehicles from index 2 on I'll use keys built from their number, such as "3_first", and leave the existing names alone so saved data still loads. I also need to check the save path: selecting an earlier vehicle must not lower BOUGHT_ITEMS, or the loop won't help. The Flurry event now sends Box[id].ToString(), which probably isn't a readable name, so it should use GlobalItem.name.

The load test should expect the saved costs on Stats[1] and Stats[0].costs[1] to stay at 150. It should expect both boxes bought and barSecondCount to read "450". A round trip should select the first vehicle again, buy it, reload, and check that id is 0 while Box[1] is still bought.